The event-selection dialog in SelviVex.Hmi.Dialogs still refers to the log package type through its old SelviVex.LogPackage location. That type is now meant to be used from Compounds, so the dialog is out of step with it and may not build against it. Update the dialog so its lists of available heat and wave logs, its XML parsing of package descriptions and its availability checks all work with the Compounds log package. The timeline bars, the sorting and merging of packages and the rule that an event must start inside a package should behave exactly as they do now.

The dialog keeps two lists of log packages, _availableHeatLogs and _availableWaveLogs, together with parallel lists of float[] coordinates for drawing. It fills them by reading an XML string of LogPackage elements. For each element it builds a new package and reads attributes such as isWaveType from the XPath iterator. Later it uses the StartTime and EndTime of each package to draw bars and to decide whether a chosen event start time falls strictly inside one of them. The type appears in two spellings. The field and list declarations use the fully qualified SelviVex.LogPackage.LogPackage. The locals, the constructor calls and the loop variables use plain LogPackage, which probably resolves through a using directive at the top of the file.

That mix of spellings is the problem. The log package type is now meant to come from Compounds, so every place that names the old location has to point at the new one. The fully qualified form also hints at why the short name was never used everywhere. Inside the SelviVex namespace, a namespace called LogPackage that holds a class called LogPackage is easy to mix up, and the compiler can bind the bare name to the namespace instead of the type.

I will write Compounds.LogPackage at every use: the two field declarations and their initialisers, the availableLogs list in the time-range method, the logPackage local and its construction there, the list and loop variable in the event-start check, the aPackage loop variables in both the heat and the wave drawing loops, and the constructor call in the second XML parsing loop. I could instead change a using directive and keep the bare name. I prefer the qualified name because it cannot collide with a LogPackage namespace and it reads the same everywhere. I am not touching the using directives at the top. Whether an old using SelviVex.LogPackage should stay, and whether Compounds resolves from SelviVex.Hmi.Dialogs without anything further, both still need a look when I build.

Nothing about the logic changes. The drawing loops still walk from Count - 1 down to zero. The check is still StartTime strictly before the event start and EndTime strictly after it. The clipping against utcLogEnd is untouched. What I must confirm is that the Compounds type provides everything the dialog relies on: a parameterless constructor, settable StartTime and EndTime along with whatever the XML parsing assigns, and a comparison for _availableWaveLogs.Sort(), and probably for the heat list as well. If the new type had no IComparable implementation, Sort would only fail at run time, not at compile time, so that point deserves an explicit check.

The same holds for any equality or ordering the merge step relies on. The drawing code assumes each package begins at or after the previous one, so only the last bar needs a merge check. If the new type ordered packages differently, for example by end time, bars could merge wrongly without any error. I will read its comparison before relying on it.

A test should feed a small XML document with a few heat and wave packages through the parsing path and check that both lists hold Compounds.LogPackage instances with the right start and end times and the right wave flag. It should also check that sorting puts them in start order. Finally it should pin the availability rule: an event start strictly inside a package is accepted, one exactly on a boundary is not, and one between two packages is not.